On the billing page that shows move-out help links for new-account services, the provided-services and optional-services help grids and their six columns are named after the on-screen headings (for example "ProvidedServicesHeading"), not after the help line they belong to. Other billing pages are moving to naming each grid "gd" plus the line's name, with columns named the same way. These two grids should follow that pattern (PROVIDEDSERVICES and OPTIONALSERVICES) so code that finds a grid or column from a line name also finds these, and the links load into the right grid.

Today this code-behind declares gdProvidedServicesHeading and gdOptionalServicesHeading, each with six GridColumn fields (MoveOutHelpID, MoveOutHelpKey, HelpLinkText, KnowledgeBaseKey, KnowledgeBaseDescription, DisplayOrder) whose names end in the same heading-based suffix. The rest of the move-out help setup is being keyed by line name. The forwarding-information page, for instance, is changing gdForwardingInformationHeading to gdMOVEOUTFORWARD, and its comments describe column IDs as the working-table names plus the line name. Any lookup that builds "gd" + line name or "gc" + column + line name would probably not find these heading-named grids, so the data would not reach them.

I will rename both grids and all twelve column fields to end in PROVIDEDSERVICES and OPTIONALSERVICES, keeping the uppercase spelling exactly, because control IDs are matched case-sensitively. I could add a translation from line name to heading name instead, but that keeps two naming schemes alive when the sibling page is dropping one. The group areas gaNewAccountServices and gaOptionalServicesHeading, the cboServices drop-down and lblHelpLinks do not take part in the line-name lookup as far as I can tell, so I will leave their names alone. The summary comment on the optional grid still applies.

These protected fields are bound to controls by ID, so the page's markup must get the same new grid and column IDs. Otherwise the fields stay null and the page fails at runtime, not at compile time. Any code in this class or elsewhere that uses the old field names or looks up the old string IDs also needs to be found and updated. I still need to confirm that the line names really are PROVIDEDSERVICES and OPTIONALSERVICES wherever the help rows are keyed. A test should open the page, check that both grids and every column are bound, and check that help links stored under each line name show up in the matching grid with nothing leaking into the other.